The catalog's UUID is exposed through a property named `S`, which tells nobody what it holds. Its own doc comment calls it the element's UUID, and it maps to the `uuid` attribute in catalog XML. Callers, including the example program that initializes the container dialog and the automation export with the host catalog's identifier, have to know this by convention. The UUID should be available under a name that says what it is.

The catalog base class declares `public string S` with a fresh GUID as the default and documents it as the UUID. The XML reader fills it from the `uuid` attribute, and the writer emits it back. Callers then pass `catalog.S` wherever an element UUID is expected. In this example program that happens in two places: the dialog's `Initialize` call, in both overloads, and the `AutomationExport.Initialize` call, where the value is the last argument after the `/Host/` path. The name is the whole problem. Nothing is wrong with the value or how it flows.

I am renaming the property to `Uuid` rather than adding an alias beside `S`. Two names for one value invite drift, and everything that uses it sits inside this solution. The rename means changing every reader and writer. That includes the catalog serializer, the container-set writer that copies it into `Container.Uuid`, the container API that builds target catalogs and containers, and the import dialog's `FindContainer` call, where a `(CatalogObject)` cast exists only to reach `S`. The tests that construct catalogs or compare against `S` also change.

The XML attribute name stays `uuid`, so files on disk are unaffected. The existing tests should still pass unchanged in meaning. In particular, the tests that a catalog read from disk carries the workspace UUID, and that a written container's UUID equals the catalog's, pin down that the rename kept the round trip intact.